When someone types text that is not a number into a field of the servo motor parameter editors, the editors go wrong. In FormSERVOMotorDB the OK button throws instead of reporting the bad value. In FormSERVO2MotorDB, text like "12a" in the pitch size field is quietly saved to the drive as 0. Both editors should show the invalid-value message, stay open with the user's edits, and send nothing to the drive until the values parse.

In FormSERVOMotorDB the OK handler parses every field with ushort.Parse or int.Parse, each according to the field's stored type. The existing comment says nothing catches the resulting FormatException or OverflowException, so "12a" escapes the handler. The second servo form takes the opposite route: it uses int.TryParse for textBoxPitchSize and textBoxEncRes and ignores the result. Because TryParse sets its output to 0 when it fails, bad text turns into a stored 0 that is written without complaint. I want both forms to behave the same way. Each should show Properties.Resources.StringText_InvalidValue in an error box and return before anything is assigned to the device. For the first form I'm wrapping the Parse calls in a try and catching format and overflow failures. That keeps the per-type range checks, so 70000 in a ushort field still counts as invalid, and I don't need to rewrite eighteen lines. For the second form I only have to check the TryParse results and return early. Both fields must be checked before the assignment to m_MotorDB.Param_PitchSize, so the cached pitch size and encoder resolution stay untouched.

The tests should type "12a", press OK, and assert that drive.Calls is still empty, which proves nothing was sent. Next they should disconnect the drive, enter a valid number, and check that the save-failure box still appears and the dialog stays open. Each test should also confirm that the invalid-value message comes before the save-failure message in the recorded boxes, and the first form's test name needs to mention the new case.